On the stock adjustment screen under Mono, tapping a cell in the item grid opens an edit box over it. That box then swallows the next tap meant for the Edit or Remove column. The handheld's grid never shows such a box. The grid should behave the same way here, so one tap on Edit or Remove acts at once.

Right now the form builds m_tbItemList and binds it to gridView while the list is still empty, which keeps Mono's grid from throwing on focus loss. After that it leaves the column styles alone. Mono's DataGridTextBoxColumn shows its TextBox over the current cell when that cell is tapped. The tap that follows on colEdit or colRemove then lands in that box instead of the grid's click handling. The handheld has no such box, so the fix is to keep the box from ever appearing. I hook VisibleChanged on colEdit.TextBox and colRemove.TextBox and force Visible back to False. That is less intrusive than subclassing the column style or intercepting the grid's edit calls, and it works however Mono decides to show the box.

The same fix belongs next to the DataSource binding in frmStocktake and frmStockTransfer, and on colReceive in frmPOReceive. A test should pin down that tapping a cell, including the position just past the last row, and typing a character into the column's TextBox leaves the grid's data unchanged and raises no messages. The cell tap should also leave Edit and Remove still responding to a single tap.